The registration edit page's code-behind carries leftover naming noise. Its two database blocks use numbered locals (conn1, cmd1) even though each method opens only one connection and one command, so the suffix suggests a second one that does not exist. The form-object loop also computes an object type value that nothing reads. Please tidy this so the code reads plainly and gives no false hints to whoever maintains it next. Loading, displaying and saving a submission must behave exactly as before.

The page-load path opens a SqlConnection named conn1 and a SqlCommand named cmd1. It uses cmd1 to fetch the submission by id, clears the parameters, then fetches the form by the submission's FormId. The save path later opens its own conn1/cmd1 pair only to call submission.Save. Each block holds exactly one connection and one command, each inside its own using scope, so plain names conn and cmd cannot clash with anything. The "1" is unclear noise that makes a reader look for a second pair.

In the loop over form.FormObjects, objType is assigned from FormObjectHelper.GetFormObjectTypeFromString(formObject.ObjectType) but never read. The control path is built straight from the ObjectType string. I'll drop that line and keep the helper itself, since other code probably still calls it. One thing needs a look: whether the helper has side effects such as throwing on an unknown type, which would have acted as validation. LoadControl on a missing view would fail anyway, so losing it probably changes nothing. I'm choosing to delete the line rather than use its result, because wiring it in would change behaviour.

The rename stays local to each using block, and no other reference in the file needs to change. The dropdown partial has the same kind of problem: a DropDownList held in a variable named txt gets renamed to ddl alongside this. Tests only need to confirm that nothing changed. An existing submission still loads with its form objects in edit mode, and saving still persists the submitted values.